Island resource prefabs are built as bare objects that carry only a collider on the "ResOnIsland" layer. Nothing on them shows a depleted look or plays a hit spark. Spawned resources should come with both, so they react visibly when mined and when used up.

Right now the builder in ResOnIslandPrefabs makes each prefab with a plain new GameObject(name). It parents the object under the inactive holder, sets the "ResOnIsland" layer and adds a BoxCollider. Code that expects a ResChangerView on a resource, such as something toggling its full and depleted looks, finds nothing. A pickaxe hit has no Spark to play. The island tests probably check a "_full" field on the view, so the view has to be on the resource's root object.

My plan is to create the root through Prefabs.View<ResChangerView>(name, true) and take its gameObject. That keeps the kind's name, and the layer, parenting and collider steps stay the same. I'll add a child made with Prefabs.View<Spark>("Spark", true) and parent it without keeping world position. I'm not adding the components by hand because Prefabs.View is probably where the serialized fields get wired. I still need to check what the boolean argument does. The holder stays inactive, so the new views should not wake up before they are instantiated. Tests should confirm that a spawned resource has a ResChangerView starting in its full state and a Spark child.